CreateSchema fails when it is given a bare file name such as "people.rsd" with no directory in front. No file is written, the call still returns as if it succeeded, and the only sign of trouble is a log message. It should write the schema to that relative name, and any write failure should reach the caller. Separately, collection names, schema names and BSON paths go into the generated .rsd XML attributes unescaped, so a quote, ampersand or angle bracket in them produces a broken file. The output should stay well-formed whatever those names contain.

The schema writer builds the .rsd text by concatenating strings. The collection name goes into the api:info title and the api:set "collection" value, and the schema name goes into the api:set "schema" value. Each column's other:bsonpath comes from its "other:bsonpath" extra info, or from GetColumnName when that is missing. None of these values is escaped. A collection or field name containing a double quote or an ampersand therefore ends the attribute early or makes the XML invalid. I will pass each of these values through DataConvert.EscapeXml(value, false, true). I read the flags as attribute-style escaping, but I still need to check that their meaning covers quotes. Escaping each value where it is inserted keeps the rest of the template unchanged.

The path logic finds the directory with fileName.LastIndexOf(separator) and takes TextHelper.Substring(fileName, 0, index). For a plain name, index is -1, and that substring call probably throws or returns something unusable. The catch block only calls LogMessage and then carries on to return an EmptyResultSet, so the caller sees success and no file exists. I will clamp the length with Math.Max(index, 0). When index is negative I will use fileName unchanged as the path, so it resolves against the working directory. When a separator exists, the path is still directory + separator + GetFileName(fileName), as it is today.

Swallowing the exception is the reason this went unnoticed, so the catch block should rethrow after logging. I keep the log call so the message still reaches the context. A bare throw keeps the original stack trace. Callers that relied on the silent failure will now see an error. I think that is the correct behaviour, but I should check whether any caller depends on the current silence.

The test should call CreateSchema twice for the same collection: once with an absolute temp path and once with a plain file name. It should assert that both files exist and that their contents are identical, which pins down the relative-path case. It should also keep the existing checks for the attr entries and for the collection value "people", and clean up both files afterwards.